In the assembly view models, toggling horizontal-screw reception from the left or right, or the joint-hole-pattern flag, does not reliably update the validation errors shown in the UI. Changing one of these flags should immediately refresh its validation state and notify bound controls, so stale or missing errors don't confuse users.

Right now each of these boolean setters writes the value into the Model, raises PropertyChanged, then calls ValidateProperty with the property name and the new value. That call probably runs the validation rules but doesn't push the error-change notification through the view's error interface, so the bindings keep showing the old error state. ReceivesHorizontalScrewsFromTheLeft, ReceivesHorizontalScrewsFromTheRight and UseForJointHolePatterns all share this pattern. They likely need the same fix wherever else it appears.

I'll switch them to ValidatePropertyAndRaiseErrors, which takes only the name. It reads the current value itself, after the Model has been updated. I'd rather use one helper that both validates and raises errors than add a separate raise call after every ValidateProperty, because that is easy to forget. Whether ValidateProperty still has other callers needs a look. A test should set each flag to a value that makes the state invalid and back again, and check that ErrorsChanged fires and GetErrors reflects each change.